When a player runs into an opponent, the opponent gets shoved along. After a dash stun, player 2 drifts to 25.1 instead of stopping at 25.0. A player running at a standing opponent should stop short of it, and the opponent should not move.

Right now, after the dash hit and the 60 frames of recovery, P2 ends up at x 25.1 and not 25.0. That suggests that whenever the two players overlap, the collision response moves P2 as well, so any contact nudges it a little. A plain run into P2 would probably shove it the same way. What I want is for the moving player to stop against the other player, as it would against a wall. Only the mover's motion should be clipped, and the other body stays where it is. Some code-driven push, like the knockback from a dash hit, is probably what drove P2 to 24.7 and then stunned it, so I need to check where that push comes from and keep it intact. Only the passive overlap shove should go.

In the test, I first change the expected resting spot after the stun to 25.0. Then I hold MoveH at 1 for 100 frames, release it, and step one more frame. P1 should come to rest at 24.0 with P2 still at 25.0, which means a gap of one unit between their centres. The test has to check both positions. If it only checked P1, it would miss the case where P1 stops but still nudges P2.